Clipping two polygons goes wrong whenever their outlines touch rather than cross cleanly. This happens when edges lie along the same line, or a vertex of one polygon sits on an edge or corner of the other. Such contacts are counted as crossings inconsistently, the inside/outside walk loses track, and the result has missing or malformed pieces. When one polygon lies wholly inside the other and no edges cross, the overlap comes back empty. Polygons that only touch can also yield degenerate, zero-area outputs. Touching cases should clip correctly, nesting should return the inner polygon, and no zero-area piece should be returned.

Right now `Intersect` accepts any contact whose two fractions fall in the closed range 0 to 1, so touching at an end counts as an intersection. The only filter is `IsCSVertex`, which drops points that are original vertices of both polygons. `InteriorTest` also returns 1 straight away for such a shared vertex. That leaves most degenerate contacts unhandled. A vertex of one polygon lying on the middle of the other's edge still becomes a crossing. Collinear overlapping edges produce contacts at their ends. The ray cast in `InteriorTest` can hit a vertex exactly and count it once or twice depending on rounding. The walk depends on crossings strictly alternating between entry and exit, so any of these can send it astray.

I would rather resolve every end contact with one consistent rule than add more special cases. The rule is simulation of simplicity: treat q1-q2 as if it sat a hair to the right and a smaller hair up. At that position, every contact at a segment end becomes either a clean crossing or no contact. I add an `int shift` parameter to `Intersect`: 1 moves q1-q2, and -1 moves p1-p2 the same way, which is equivalent. The check moves into `OnSegment`. It scales each fraction by the reach, which is the denominator divided by the other segment's length, so fraction times reach is a distance. That distance is compared against `Units.ToleranceDistance`, not against 0 and 1 directly. If exactly one end lies on the other line, the sign of the hair's effect on the fraction decides the outcome. For a horizontal segment the y-difference is zero, so the other component is used in its place. If both ends lie on the line, the segment runs along it and is not a crossing. Away from the ends, the open-interval test applies. The parallel test on the denominator stays absolute and is unchanged.

The same hair has to be used everywhere, or the crossings found and the inside tests will disagree. The main loop calls with shift 1. `InteriorTest` passes 1 when testing against the clipping polygon, because then the clipping edges are q. It passes -1 when testing against the subject, because then the ray is p and the clipping polygon's point must move. With that in place, `IsCSVertex` is no longer needed and goes away, along with its early return in `InteriorTest`.

Nesting needs its own handling. When `NextUnvisitedIntersection(subjectPolygon)` comes straight back to the subject, the walk emits nothing, even if one polygon contains the other. I record which polygon tested inside before `pS` and `pC` flip the result, and copy that polygon's ring into the output. This gives the overlap, which is the intersection case. The modes where `pS` or `pC` flip the start state probably still need a look.

Under the hair, outlines that only touch can still produce a closed loop with no area. `clipped()` should drop any result whose `GlobalGeometry.AreaSigned` magnitude is within `Units.ToleranceArea`. That check replaces the old remark about two-node results. The walk in the other file, which now ends on its start point, also needs checking against these results.

Tests should cover the following cases. Two squares sharing a corner give no overlap. Two squares sharing part of an edge give no area. A square with a vertex on another's edge clips correctly. Same-size squares offset along one axis, so that edges overlap, give the exact rectangle. A nested square is returned whole, in both argument orders. A ray passing exactly through a vertex gives a correct inside result.